The builder's tool and map panels are full of bare numbers that stand for the same ideas. One is the "+1" that turns the 0-based brush size into the 1-based value users see. Another is the minimum map radius of 1. The brush caption, brush slider, brush text field, radius caption, radius slider and radius field each hard-code these values separately, and so do the radius clamps elsewhere. If any of these rules changes, some places will be missed, and the caption, slider and field will stop agreeing. Each rule should be stated once, with no change in what users see.

Today the brush control stores `_brush` 0-based, but the user sees and types 1-based sizes. The conversion is a literal `+ 1` or `- 1`, and it appears in the caption (`MaxBrush + 1`), in the initial `SetValueWithoutNotify(_brush + 1)`, in both change callbacks, and in the focus-out normalisation. The radius control works the same way with the lower bound: the caption passes `("min", 1)`, the slider is built as `SliderInt(1, MaxRadius, ...)`, and three `Mathf.Clamp(..., 1, MaxRadius)` calls repeat the 1. Other files clamp the radius with the same literal, once when validating the typed value and once when a map's radius is computed. That second place has a comment saying a single cell at the origin forces the radius to at least 1.

The trouble is not a wrong value. These are two rules, and each is written out in many places, so nothing ties the places together. If the display offset or the minimum radius ever changes, the caption could advertise one range while the slider or clamp enforces another. I want one named value for the brush display offset and one for the minimum radius, and every site should use them. The neighbouring files are getting the same treatment: default texts, band field indices and the part file-name cap all move onto named values, so the named `MaxBrush`, `MaxRadius` and `DefaultRadius` should be joined by `BrushDisplayOffset` and `MinRadius`.

I considered changing `_brush` to 1-based storage so the offset goes away. That would touch every consumer of `_brush` in the canvas and paint code, and it risks breaking the comment's promise that slider 1 maps to `_brush` 0. A named offset keeps the storage model and makes the conversion readable. I also leave the `SliderInt(1, 11, ...)` bounds for the brush slider as they are. The comment ties them to "11 steps", and changing them is a separate decision from naming the offset. The same goes for the localisation keys and fallback strings, which stay the same. Only the values passed into the `{min}` and `{max}` placeholders now come from the named values.

There are edge cases. Both brush callbacks must use the offset on both sides, subtracting it when reading user input and adding it when writing back. Otherwise the slider and the field drift apart by one. The clamp to `[0, MaxBrush]` keeps its lower bound of 0, because that is the storage floor and not a display rule. For the radius, a failed parse leaves `seed` at 0 and falls back to `DefaultRadius`, and that stays the same. The comment saying negatives are raised to 1 stays true only while `MinRadius` is 1. The map-building clamp and the validation clamp elsewhere need to switch to `MinRadius` too. If they don't, the panel and the builder can disagree on the floor.

Where the constants are declared still needs a look. They should sit next to `MaxBrush` and `MaxRadius` so all of these classes can see them without qualifying the name. They should also be `const` ints, so they can be used in slider construction and string formatting exactly like the literals they replace.

A test should pin down the round trip. Slider value 1 gives `_brush` 0 with the text "1", and slider 11 gives `_brush` capped at `MaxBrush` with the text shown as `MaxBrush + 1`. Typing 0 or a negative clamps the brush to 0 and shows 1. For the radius, the slider's low bound and the caption's `{min}` should match `MinRadius`, and typing 0 or junk should give `DefaultRadius`. Out-of-range radii should clamp to `[MinRadius, MaxRadius]` both in the panel and in the map that gets built.